The diagnostic message that reports how often each Inventor event handler in the property browser has fired is hard to maintain. The counter fields behind it have names like ColumnIndex, LastRowIndex, FilterColumn, PageIndex and PendingCount, which sound like grid or paging state and say nothing about which event each one counts. Anyone reading a handler or the message code has to trace every increment by hand. I want most of the counters named after the events they track, with no change to what the message shows, its order, or when the counts reset.

Today the form has ten int counters. Each event handler bumps one of them, and a routine builds a message from them. Each value is paired with a StringTable label (31718, 31538, 31600 and so on) and separated by string 31685. The message is shown with MessageBoxEx and then every counter is zeroed, so each report covers only the time since the last one. The same ten fields are also zeroed before the frmIPropsAuswählen dialog opens. The behaviour is fine. The names are the problem. FilterColumn is incremented in the select-set change handler, PageIndex in the kBefore branch of what is probably the view-activation handler, EighthCount on document close, NinthCount on edit-object activation, PendingCount on document open, ColumnIndex on document activation, FourthCount in the refresh after a commit, and FifthCount in the abort path.

I'll rename the fields to match those events: ChangeSelectSetCount, ActivateViewCount, CloseDocumentCount, ActivateEditObjectCount, OpenDocumentCount, ActivateDocumentCount, CommitCount and AbortCount. LastRowIndex becomes ThirdCount. Its increment site still needs a look before I can give it an event name, and FirstCount stays as it is for the same reason. That still beats a name that suggests a grid row. I'm not moving the counters into a dictionary or array keyed by event. That would touch every handler's logic and the message builder's structure, and right now I only want readability with identical behaviour.

Every reference has to move together: the field declarations, each increment, both reset blocks, and the message builder. The comments that mention the counters by name also need updating, for example "ColumnIndex counts how many times this branch ran" and "FourthCount counts how many times this refresh ran", or they will point at names that no longer exist. In the message I must keep each label ID paired with the same counter as before, in the same order. The last entry should still have no trailing separator. Swapping two counters under the wrong labels would compile and silently mislabel the output.

This is a pure rename, so the compiler catches any missed reference. A useful check is to fire a known number of each event and confirm the message shows each count against the same label as before. After the message is shown, every counter should read zero again.